When the database already exists at the expected version, the SQL user for a data file is set up with its password equal to its login name, the data file name. The password should instead be freshly generated and random, not derived from the login name.

In the branch where the database exists and its version matches, the method only calls DatabaseManager.server.CreateOrUpdateSqlUser(dataFile, dataFile), so the login and password are the same string. The method's comment describes exactly this. Anyone who knows the data file name also knows the password, which is not what we want for a per-file SQL user. I will pass a value from DatabaseFactory.SQLDatabase.newPassword() instead, and update the comment to say the login is dataFile with a new random password. Reusing a shared generator keeps password creation in one place rather than adding ad hoc randomness here.

Because every matching-version call now rotates the password, whatever later connects as that user must pick up the new value. That connection setup probably changes alongside this, and I still need to check it. The create path and the backup-and-recreate path probably set up the user too, so they need a look to see whether they still use the file name as the password. A test should confirm that after this call the user can log in with the generated password but not with dataFile, and that two calls produce different passwords.